The dispense screen's gun group shows only four guns. Equipment with a fifth gun has no way to see or toggle that gun from the pendant. The gun group should show and operate five guns. This applies in both automatic and manual mode.

Today the screen tests expect the `_dispenseGun._groupBox` to hold four `TpsLabel`s. In auto mode they expect four `PictureBox` indicators and no `TpsCtrlPicButtonEx`. In manual mode it is the reverse: four buttons and no pictures. The live-value tests hard-code the same four in several places: the button count after selecting equipment, the auto/manual swap arrays, the cycle-on case, and the label count in the flow test. The new write tests loop `_butGun1` through `_butGun5` and expect each one to toggle `doEq1_Gun<n>`. So the screen and the simulated pendant signal set probably both need a fifth gun and its `doEq1_Gun5` signal. That still needs a look in the form and pendant setup.

I'm updating every count from 4 to 5 rather than loosening the assertions. Exact counts pin down that no gun is dropped in either mode. They also catch the auto/manual swap leaving a stray control behind. The status-signal counts stay at 3. The gun-1 image check and the gun-2 button check stay as they are.